The reply parser compares and assigns raw command bytes such as 0x91 and 0x0F instead of using the command enum. Nothing says which command each number is, so the code is hard to read and can drift out of step with the enum. The parser, and the other places that build or match command codes, should use the enum names, and their behavior must not change.

Today the parser builds a Command with CMD taken from byte 4 of the reply. It then applies overrides in order. An 8-byte reply with 0x91 in byte 5 becomes 0x91. When byte 4 is 0x0F, byte 5 chooses 0x0F for 0x00 or 0x1F for 0x01. Further down, the date branch checks byte 5 against 0x91 to return a placeholder DateTime for a failed reply. These literals are the enum's NACK, deviceSNRead and deviceSNWrite, so I will write them as (byte)Enum.Command.X. The switch already casts CMD to Enum.Command, which makes the enum the natural vocabulary here.

I will keep the sub-selector values 0x00 and 0x01 in byte 5 as literals, because they are payload flags and not command codes. The override order is the behavior that matters, so I will keep it exactly: a later match still wins. In the same pass I will do the matching cleanup in the message builders and in the timeout and stop-result code. The fixed frame bytes and checksums stay as literals.

The risk is an enum member whose value differs from the literal it replaces. I need to confirm that NACK is 0x91, deviceSNRead 0x0F, deviceSNWrite 0x1F, and that StopRemoteMeasurement is 0x26. A test should feed the 8-byte NACK reply, the 0x0F/0x00 and 0x0F/0x01 serial-number replies, and a longer date reply with 0x91. It should check that the resulting CMD and DateTime are the same as before.